Resetting the window's state between runs restores default settings and makes sure the Run key exists, but an "ISMon" value written there by the "Run at startup" option stays behind. Later runs then start from a machine that already autostarts the app. Reset should also clear that value, so each run begins clean and the real user's startup entry is not left changed.

Right now Reset calls ISMon.My.Settings.Reset() and then creates the RunKey subkey under CurrentUser, disposing the handle at once. Creating the key matters on Mono, whose registry lacks it, but it leaves alone any "ISMon" value that exercising "Run at startup" put there. So the registry and the freshly reset settings can disagree. Whatever shows the checkbox probably reads the registry, and a leftover entry would then make a run start out checked. It also leaves a real autostart entry on this machine.

I keep the CreateSubKey call, since it still covers Mono, and hold the returned key in a Using block so I can delete the value and still dispose the handle. Passing False to DeleteValue keeps it from throwing when the value is absent, which is the usual case. A test should pin down that after Reset the Run key exists without an ISMon value, both when one was there before and when none was.